PvP cannot be reached from the campaign screen the way players reach it. Today the test has to push the navigation screen by hand. The campaign needs a PvP button that opens the navigation screen, so a whole match can be driven the way the program runs it. That match covers opening PvP, picking opponents (including friends), fighting, and returning.

BuildCampaignScreen builds the campaign context with its feature buttons, the map marker, the floor manager with the one "ImperialRuins" floor, the star rewards panel and the player bar. It has no button that leads to PvP, so nothing in this scene can open the navigation screen. The PvP tests now want to click a "PvPButton" found by name and land on PvPNavigationScreen. I add a UIButton under the campaign object, name it "PvPButton", and wire its onClick to campaign.GoToPvp. I use EventDelegate.Set, the same way the other buttons here are wired, instead of adding a separate handler component. I still need to confirm that GoToPvp really pushes the navigation screen, because the old test notes said the campaign's PvP handler was empty.

The friend path also needs a change to the opponent row prefab. A friend's row shows their portrait, so the row's avatar has to carry an "AVATAR" UITexture, or filling the row will probably fail. The PvP scene, with its HUD and results screen, is registered from its own file. The tests should check that clicking the button opens navigation with the player's standing, that both a stranger's row and a friend's row list correctly, and that the results screen leads back to a campaign showing the new standing.